The test base class keeps its own copies of the helpers that build an inactive scene object and set a serialized field by name. Scenes already has the same helpers. Tests should build fixtures the same way scenes do, with one implementation to maintain instead of two that can drift apart.

SceneTest currently defines protected static Make(name, params Type[]) and Set(target, field, value). Make creates a GameObject, deactivates it and adds the components. Set walks the type hierarchy, sets the first declared field with that name, and throws ArgumentException if none is found. Scenes has near-identical private helpers. Its Make also takes a parent Transform. The only caller I know of is FriendCell in MenuTests, which builds a PxUIFriendRankingCell and fills _labelName and _textureThumbnail.

I'll make Scenes.Make and Scenes.Set internal so the tests can reach them, then delete the test-side copies. The other option is to keep SceneTest's versions and have them forward to Scenes, but that still leaves two names for the same thing. FriendCell needs to pass null as the parent, since Scenes.Make puts the parent ahead of the params components. That requires the test assembly to see internals of the scene assembly, which I still need to confirm. A test should check that FriendCell still yields a cell whose label and texture fields are set.